When a user resizes a screen opened by name through the form controller, closes it, and opens it again, it should come back at the size it had when closed. That should hold for every such screen and be covered by a test, so the layout a user chooses sticks.

The form tests already open screens directly and drive them with Application.DoEvents. What nothing pins down is the round trip through FormController.Instance.Open with a screen name. The bounds are meant to be kept per screen and per depth. I still need to check where FormController records a form's bounds on close and reapplies them on open. The likely failure is that the size is either never saved or is overwritten by the designer size after the bounds are restored. The depth part means both opens must use the same parent, so I pass RootNode.Form each time.

The test opens frmFwkMessageBoard and pumps messages, because the open may not be synchronous. It then finds the form with Single and grows it by 120 by 60, so the new size clearly differs from the default. It closes the form, reopens it and compares the Size. Closing in a Finally matters: a leftover open form makes other tests' Single lookups ambiguous. The progress test probably also needs to select its form more narrowly for that reason.